The search box can look up countries, members, shops and sellers, but not websites. Choosing the website to convert into a PrestaShop site needs a box that finds rows of the website table by their label and returns their number, like the other lookups do.

Today the box offers a fixed set of tables through the table enum: pays, membre, magasin, Magasin_BD and Vendeur_BD. A switch maps each one to a table name, key column and display expression, and anything it doesn't name falls to the default, which is magasin. The new PrestaShop conversion works from a no_website, so the form that starts it needs a way to pick a website. If I pointed it at a value the switch doesn't name, it would quietly search shops instead.

I'm adding a website member at the end of the enum, so the existing values keep their positions, plus a switch case returning website, no_website and libelle. Reusing the generic lookup is simpler than writing a separate picker. libelle is probably the readable column, but I still need to check the schema. A test should confirm that website resolves to that triple and that the other tables resolve as before.